Several test classes in the RenreBex.Tests suite each carry an identical private `Result<T>` helper. It unwraps the reply of a Wrapped service operation, shaped {"OperationResult": value}, before deserialising the value. There are at least four copies, including the dealer CMS job tests, the CMS tests, the website tests and the post tests. If the reply format or the unwrapping logic ever changes, every copy has to be found and edited in the same way. I want one shared way to read a wrapped reply that all these test classes use, with no change to what any test asserts.

Today each of these test classes defines its own `private static T Result<T>(string reply)`. Each copy finds the first ':' in the reply, takes everything after it except the last character (the closing brace), and passes that to `ServiceHostFixture.Read<T>`. The classes already depend on `ServiceHostFixture` for `Read<T>` and for `service.Admin(...)`. So the unwrapping knowledge is spread across files that all reach into the same fixture for the rest of their work.

The need is plain duplication. The body and its doc comment are byte-for-byte the same in every class I'm touching. The logic is also fragile in a way that matters if it ever has to be fixed. It assumes the first ':' belongs to the "OperationResult" key and that the wrapper ends with exactly one '}'. Whitespace before the closing brace, or a different wrapper shape, would break every copy at once. That kind of fix should land in one place, not four or more.

I'll move the helper onto `ServiceHostFixture` as a public static `Result<T>`, next to `Read<T>`. Callers then write `ServiceHostFixture.Result<T>(service.Admin(...))`, the same way they already write `ServiceHostFixture.Read<T>(...)`. There are two other options. A shared base class for the test classes would force an inheritance relationship that doesn't exist today. A separate static utility class would split the reply-parsing helpers across two homes. The fixture already owns deserialisation, so unwrapping belongs there too. I'll keep the name `Result` so the call sites stay readable and the mental model ("Read for bare replies, Result for wrapped ones") survives. I'll also keep the body exactly as it is, so this is a pure move with no behavioural change. Improving the parsing is a separate decision.

Some call sites need care. In the dealer CMS job tests, the constructor uses `Result<DealerWebsite>(...)` to create the website and store its ID, so that call has to be qualified too. Qualifying every call is better than leaving an unqualified name that only resolves because of some inherited or static-using trick. The post tests sometimes use the result with `?? new PostType[0]`, so null passing through `Read<T>` must still come back as null. Moving the code unchanged keeps that. One call in the CMS tests discards its result and only exercises the operation. It needs only the qualification, with no new assertion.

Beyond the files I'm editing, other test classes may carry the same private copy. I should search the test project for any remaining `Result<` definitions so that no duplicate survives. A leftover copy would still compile and quietly defeat the point. I also need to confirm that nothing else already defines a `Result` member on `ServiceHostFixture` that would clash.

No new test is required, because behaviour doesn't change. The existing assertions are what pin it down: the ID round-trips on the IsActive-status operations, the "Country deactivated" message, the slider grid counts and ordering, and the DDL contains/does-not-contain checks. If they all still pass, the shared helper unwraps exactly as the local copies did. If I later change the unwrapping logic, that would be the time to add a focused test on the fixture method with a couple of literal wrapped replies.